The presenter and anatomy integration tests repeat the same setup boilerplate. Each test has to call a separate slides step after Scene(). Each one looks up bones through a generic Object() helper and keeps its own copy of the approximate-comparison assertions. Tool panel paths are also hard-coded, for example "#ActionPanel/Pan". I want the shared test scenes to handle this setup themselves and to offer clearly named lookups for anatomy parts. That way the tests read as intent, and they stop breaking whenever the scene layout changes.

Right now RevertTests, RestoreTests and GoToSlideTests each call Scene() and then Slides(). RestoreButton() also calls Tools() and wires the pan button to the literal path "#ActionPanel/Pan". Every bone is fetched through Object(Bone1) or Object(Bone2). GoToSlideTests defines its own Near for vectors, and AppearanceTests defines its own AssertColor with a 0.002 tolerance. These are all copies of the same thing, and when the hierarchy changes each one has to be fixed on its own.

My plan is to have the PresenterScene base set up slides as part of Scene(), so the tests no longer call Slides() at all. Tools becomes a path prefix, and the pan button is built as "#" + Tools + "Pan". The helper is renamed Anatomy(), which says what the lookup returns, and Near and NearColor move into the base class. I'm not forcing setup into every test through a constructor, because the tests guard with Isolated() first. Setup should only happen after that guard.

For this file, the Slides() call goes away, and every Object(BoneN) becomes Anatomy(BoneN). The assertions keep their exact-equality checks and their expected positions and colours. The restore test still depends on the orbit tool, so once the tools are no longer loaded there I need to call OrbitTool() after Load(). AppearanceTests also switches to Tool("Orbit"), OnScreen(Bone2), and the "_ControllerRoot" name. I still need to check the base helpers before I rely on them. The tests stay as they are: revert restores positions and colour, and start-over resets the focused slide and the completion flag.